Level 8 of the Indian Hunter game has no quest. Levels 1, 6 and 7 and the first challenge each have a quest that tells the player what to do and ends the level. Level 8 needs one too. The player should first read an info sign about wolves. Only then should the hunt open, with the goal of killing the lead wolf. That kill should award points and then leave the level. Without this, the level has no goal and no way to finish.

The quest table is filled once per level. Quests has an entry for Level_01, Level_06, Level_07 and Challenge_01, so Level_08 has no quest and nothing ends it. I'll write a Level08 builder that follows the pattern of Level07, with a parent quest (800) and two children. The first child (801) is active by default and completes when the IH_LEVEL_08_INFOWOLF learnbox is closed. Its completion activates the second child (802), "IH_LEVEL_08_HUNT". That one waits on a LeadWolfDiedConditionInfo for "anml_wolf_1", then awards 100 points and leaves the game after 3 seconds. Chaining the two means the hunt only counts after the player has read about wolves. Level 7 uses a hidden time-limit fail quest, but I'm leaving that out here because the brief only asks for reading and killing. Each child's Location points at its target so the player is guided there.

The setup code also has to place the info sign named IH_LEVEL_08_INFOWOLF in Level_08, because otherwise the first quest can never complete. The wolf's name "anml_wolf_1" has to match whatever is in the scene, and that still needs checking. The test helper's clearing of BehaviourTreeAI.groupBoardDictionary goes with this work, and probably the animal group memory is now reset somewhere else. A test should load level 8 and check that the hunt quest stays inactive until the learnbox closes. It should then check that killing the lead wolf adds points and leaves the level.